The oscilloscope sampling code has picked up clutter that makes the register-writing logic harder to read and check. The trigger configuration word is built with casts that do nothing. One setup path resets trigger values that are assigned again right away. A sampling method copies fields into locals of the same name. One enum comparison goes through byte casts, and one register address is cast for no reason. A per-channel buffer is pre-sized to 521 where 512 is clearly meant. I want this tidied up so the protocol code reads plainly, with no change to what is written to the device.

The trigger configuration register 40453 is written in two setup paths. Both pack triggerType into the high byte, the low six bits of triggerChannelType into the low bits, and triggerMode shifted left by 6 on top. triggerType is already declared as a byte, so casting it to byte again before the shift does nothing. Masking triggerChannelType with 0x3F after a byte cast gives the same low six bits as masking it directly. I drop those casts in both places. The value stays the same, and the two call sites stay identical to each other, which matters because they should not drift apart.

In the second setup path, triggerMode and triggerChannelType are set to 0 just before the branch on trigger.SelectedTriggerSource0.Value against TriggerViewModel.ChannelTriggerSource.Value, and that branch assigns them again. Removing the resets is only correct if every branch assigns both values before the register write. That includes whatever the else side does, and any path where the channel type is meant to stay zero. I need to read that whole branch before I remove them. If some path relies on the zero, the reset stays, or that branch gets an explicit assignment. I don't want a stale value from an earlier configuration leaking into the register.

The single-frame check compares sample.SelectedSampleMode to SampleMode.SingleFrame after casting both to byte. Comparing the enum values directly says the same thing more clearly and does not depend on the enum's underlying type. This assumes SelectedSampleMode really is a SampleMode, which it appears to be. The call this.Read((ushort)40480, readLength, buffer) has the same kind of noise: a constant literal that fits converts implicitly, so the cast can go. If Read has an int overload as well as a ushort one, dropping the cast could pick a different overload, so I should check Read's signatures first.

In MutilSample, the method opens by copying this.supportAnalogChannelCount and this.supportDigitalChannelCount into locals with the same names, which shadow the fields. Using the fields directly is clearer. If the method relies on a snapshot because the fields can change during the loop, that would be a reason to keep the copies. As far as I can see, the analog count only sizes totalChannelLengh and is32BitArray at the start, so the fields are read before the loop either way. I still need to confirm that the digital local is not used further down in a way that would behave differently against the field.

The analog buffers in analogDic are created with capacity 521. That looks like a transposed 512. Capacity is only a hint, so changing it affects how much the list reserves up front, not what it holds.

Since none of this should change behaviour, the useful test is a regression check on what is written to the device. For each combination of trigger mode, trigger source and channel type, the value written to register 40453 should match what the current code produces. The same goes for 40478 and 40479 for the threshold. Single-frame and continuous modes should still choose the same sampling path. Reading from 40480 should still fill buffers of the expected length.